The protocol report's PDF code no longer builds now that the font size and style enums spell their members in upper case (NORMAL, SMALL, BOLD, ITALIC). Reports must build again and keep sizing small-font entries and picking fonts for italic entries as before.

In SetFont, a PrintableTextEntry's font chooses the reference size and the core font. If Font.Size equals FontSize.Small, the size is Args.ReferenceSmallFontSize rather than Args.ReferenceFontSize. If Font.Style equals FontStyle.Italic, the font type moves off PdfFontTypes.HELVETICA. The font description types now name their members NORMAL/SMALL and NORMAL/BOLD/ITALIC, so the mixed-case names no longer resolve. The fix is to use the new member names and leave the logic alone. Keeping old aliases in the enums would only blur which spelling is meant. The ITALIC-to-HELVETICA_BOLD mapping stays as it is here and is worth a separate look.

There are now two FontStyle enums, one in Obrinex.Common and one in Obrinex.GuiExtensions.GuiDescrptions. The entry's Font is probably the GuiDescrptions one, since its Size is a FontSize enum rather than a double. I still need to check this file's using directives for an ambiguous reference, and to search for other uses of the old names. A test should pin down that a SMALL entry gets the small reference size, that a NORMAL one gets the regular size, and that the italic branch is still taken.